GameMaster turns ball and bomb enum values into array indices, and boss or UFO HP into a tens digit, through the general-purpose Convert helpers. For an enum this goes through the object overload, so every call boxes, and some of these calls run once per ball inside a nested per-frame loop. That is needless garbage in a Unity game that runs every frame. The tens-digit code also nests three conversions to do one truncation, which is hard to read. The code should do these conversions directly, and every result must stay exactly as it is now.

Four places use Convert.ToInt32 on an enum: the character sound call when a ball is touched, the index calculations in ChangeGoalCount and ChangeBombGoalCount, and the type comparison in the clear-check loop that runs over ballList for each type i. Convert.ToInt32 has no enum overload, so each enum argument is boxed to object. That allocation is per ball inside the nested loop. A plain (int) cast on the enum gives the same underlying value with no allocation. The existing bounds checks against starGoalCounts.Length and bombGoalCounts.Length remain the guard for out-of-range types, and the `< 5` check before PlayBallCharSE still applies.

ChangeBossHpUI and the UFO HP code compute tens as Convert.ToInt32(Math.Truncate(Convert.ToDouble(hp * 0.1f))). Widening the float to double is exact. Truncate drops the fraction toward zero. Converting an integral double to int does no rounding. So the whole chain equals (int)(hp * 0.1f), because a C# float-to-int cast also truncates toward zero, and that holds for negative values too. I am tempted to write hp / 10 instead, which is the obvious integer form and matches how ones is computed. But hp * 0.1f is a float product, and I don't want to reason about whether it could ever land just below an integer for some HP. Keeping the same float product guarantees identical digits. One real difference is that Convert throws on out-of-range values while an unchecked cast does not. HP in the range these two-digit displays handle is far from int limits, so I accept that.

The later `tens > 9` clamp and the `hp % 10` ones digit stay unchanged. The enums are probably int-backed, but it is worth a quick check that no other code relies on Convert's exception behaviour. A test should confirm that ChangeGoalCount and ChangeBombGoalCount hit the same indices per enum value and that out-of-range types are still ignored. It should also pin the HP display: 37 shows 3 and 7, 0 shows 0 and 0, and 100 and above show 9 in the tens place.